Two UI robustness gaps. Once a panel is disposed, calling Refresh on it or reading IsVisible should be quiet and harmless: no exception, no new log line, and IsVisible false. A key binder whose display callback throws should show "?" instead of crashing its refresh.

In SwarmPanel, IsVisible checks `Root is not null`. That is a plain reference check, which skips Unity's overloaded equality, so a Root that Dispose has destroyed but that is still referenced passes the guard. Reading activeSelf on it then misbehaves, and a Refresh after Dispose probably goes the same way. Switching both the getter and the setter to `Root != null` uses Unity's lifetime-aware comparison. That matches what the existing test already expects after Dispose, `panel.Root == null`. The test now also counts MelonLogger.Lines around a Refresh and asserts that IsVisible is false and the count is unchanged.

In UiControls.KeyBinder, the refresh sets `label.text = display()` directly, so a throwing callback escapes through refresh. I'll route it through a SafeDisplay wrapper that falls back to "?". The capturing branch still shows the prompt in accent, and I'll update the comment to match. The key binder test can use a nullable key that throws when null and assert the label reads "?".